Job names, client names and custom field values from WorkflowMax and Xero Practice Manager lose every non-ASCII character: accented letters, macrons and the like arrive as '?'. They should survive deserialisation intact, so synced records match what users typed in the practice manager.

Each service takes the response's XmlDocument, turns OuterXml back into bytes with Encoding.ASCII, and feeds that MemoryStream to XmlReader.Create for the XmlSerializer. ASCII encoding replaces anything above 0x7F with '?' before the reader sees it, so the loss happens in our own round trip, not on the wire. This covers job, custom field definition and custom field value responses in both the WorkflowMax and XPM code paths. The test helper Parse<T> in the tests copies the same ASCII conversion, so it hides the bug. I'm switching all of these to Encoding.UTF8. Reading OuterXml through a StringReader would avoid the byte step entirely, but keeping the stream shape is the smaller change. I'm assuming XmlReader treats the stream as UTF-8, which is probably its default when OuterXml has no declaration, but a declaration naming another encoding would break this, so it still needs a look.

The stale comment in the job response path, which describes the '?' substitution, has to be rewritten too. Parse<T> must switch to UTF-8 in step with the services, or tests cannot show the fix. A test should parse a reply that contains characters such as "Māori" or "Café" and assert that the deserialised job name or custom field value comes back unchanged, not with '?'.